When a unit with the DamageSkillCounter buff reflects damage and the reflect kills an attacker, the game can throw an exception. The loop that goes through the stored attackers also removes the dead one from the same collection while still walking it. Reflect damage should reach every stored attacker, and kills should be cleaned up, without breaking the loop or the battle flow.

Right now, in the DamageSkillCounter branch, the code walks SkillCounterDic with its own Dictionary enumerator. For each key it computes the reflected damage and calls ReceiveSkillDamageCounter on the attacker. If that attacker ends up Dead or Grave, the cleanup below drops it from the SkillCounterDic of each unit in UnitRoot.SkillDmgCounterList, and that can include this unit's own dictionary. Changing a Dictionary while enumerating it makes the next MoveNext throw, so the first lethal reflect ends the loop with an error.

The simplest fix is to snapshot the keys into a new List<int> before looping, enumerate that list, and read enumerator.Current directly as the key. The body already looks up SkillCounterDic[num], so that line stays the same. One edge case needs a look: if an earlier iteration removes a key that comes later in the snapshot, that indexer lookup throws KeyNotFoundException. Whether that can happen depends on what the kill cleanup removes, so I'll check it, and TryGetValue would be the safe choice if it can. I'll also update the comment. A test should set up two or more stored attackers, make the reflect kill one of them, and check that no exception is thrown, every remaining attacker is hit, and the dead one is gone from the dictionary.